Several battle-related source files contain casts that do nothing: a value is cast to the type it already has, or the cast is one the compiler would apply on its own. Examples are casting the money battle logic to its own type, casting event IDs to int, and casting a literal zero to int. These casts add noise, raise IDE and analyzer warnings, and make readers wonder whether a real type conversion is happening. The redundant casts should go, with behaviour, event wiring and numeric results left exactly as they are today.

In the money battle state, entering the state resets mLastShootStatus and mIsReconnectChangeBet. It then assigns mBattleLogic through an explicit (BattleGameMoneyLogic) cast on GameEntry.GameLogic.BattleMoneyLogic. The event add and remove methods subscribe and unsubscribe ReconnectAndLoginEventArgs.EventId and ChangeBetSuccessEventArgs.EventId, both wrapped in (int). ShowEntitySuccessEventArgs.EventId, used in the same calls, has no cast. That inconsistency suggests the EventId fields are probably already int, so the casts are leftovers and not conversions.

Because the cleanup has to compile, it only works if BattleMoneyLogic already has a type that can be assigned to mBattleLogic. The same goes for each EventId being an int already, or at least the type the Subscribe overload expects. I still need to check both. If BattleMoneyLogic were declared as a base type, removing the cast would fail to build, and the right fix would then be different. I also want to confirm that removing (int) on an event ID cannot make the call pick a different Subscribe or Unsubscribe overload. LuaEventID constants go through the same methods, so it is worth checking what type they have.

The same kind of cleanup touches other files. The reconnect state passes a plain 0 where it passed (int)0. The bullet managers drop (int) on GenerateSerialId(), which probably already returns int. The effect calls drop (long) on dropGoldValue, which probably already has a type that matches ShowTurntableEffect and ShowSoGreatEffect. In the frame-sync code, (float)diffFrames * 0.025f becomes diffFrames * 0.025f. An int times a float literal is promoted to float anyway, so the result is the same, and nextFrameTime keeps the same value in both branches. In each case I remove only the cast and leave the expression and the call alone. I don't refactor anything nearby; for example, the unsubscribe order for EVENT_START_RECONNECTLOGIN stays where it is, and the existing comment already explains why the order does not matter.

I prefer deleting the casts to suppressing the warnings. Suppression would keep the misleading suggestion that a conversion happens, and the whole point is to make the code say what it does. I also avoid changing field or property types to "justify" a cast, since that would be a real behaviour change and go beyond a cleanup.

For verification, the project needs to build with no new errors, and the redundant-cast warnings at these sites should be gone. A behavioural check should show that after entering the money battle, a reconnect-progress event and a change-bet-success event still reach OnReconnectAndLoginState and OnChangeBetSuccess. Leaving the state should remove every subscription, so firing those events afterwards does nothing. The frame-sync numbers should match the worked examples in the comments: 50 * 0.025 / 100 gives 0.0125.